The game crashes when the ad singleton is missing, for example in builds or test runs without ads. This happens when the player dies and when the refresh button reloads the scene. Both should work without an ad script. Each drag-to-aim preview line also leaks a material after it disappears, so memory grows over a session. That material should be freed with the line.

There are two calls to GoogleMobileAdsScript.googleMobileAdsScript.GameOver() that use the static instance without checking it. One runs in the death branch, after isDead is set and pnlHide and btEndRefresh are shown. The other runs in the refresh handler right after SceneManager.LoadScene. If the singleton is null, either call throws. On refresh the exception probably stops whatever follows in that handler. I'll wrap each call in a null check rather than making the ad script mandatory. Ads are optional, and the UI state has to change either way. A test should null the singleton, kill the horse, and confirm pnlHide and btEndRefresh show up. It should then click btRefresh and check that txtGold reads "Gold : 500".

On pointer up, previousMyLine is destroyed after 0.2 s. Its LineRenderer material is probably an instance created by accessing .material, and destroying the GameObject does not free that instance. I'll destroy the material on the same 0.2 s delay, guarded by a null check on previousMyLine, so it lives exactly as long as the line. The test should grab that material while the preview shows, release, wait, and assert it compares equal to null.